The update tool and the repair tool have no dependable way to read the command line that LaunchUpdate and LaunchRepair build, which has the form /lang:culture; then ! and :name="value" parameters. Windows strips the quotes before the tool receives the arguments, so the values run into one another. The language and each parameter must read correctly whether or not the quotes survive, and a missing parameter must read as absent.

The launch line has a fixed shape: "/lang:fr-FR;" first, then an optional "!", then parameters written as :pid="…", :progid="…", :fichier="…", :trace and :recuperation. A value can itself hold colons, as in "rennero:ID=QR:0.42" or "C:\maj.xml", and it can hold apostrophes, as in Click'n'Study. When the quotes are present, the value is simply what sits between them. When Windows has removed them, the only usable boundary is the start of the next ":word=" or the end of the line. Splitting on ':' would break both the pid and the file path, so I match either a quoted value or a lazy run that stops where ":\w+=" looks ahead, and then trim the quotes. The name goes through Regex.Escape. The language is the text between "/lang:" and ";". Both readers return null when nothing matches, so the updater can tell absence from an empty value.

The new updater startup joins e.Args and relies on these two readers. The test needs to cover the quoted form, including the colon-laden pid and path. It also needs to cover the unquoted form, where each value must stop at the next parameter, and the null results for a missing pid and a missing /lang.